The headless Player cannot drive the developer Test_* scenes. Those scenes are built with Unity's own UI systems, not NGUI. Test_Sound draws IMGUI buttons in OnGUI, and Test_Api uses uGUI Text labels, a uGUI Dropdown and a uGUI Button. Because of this, the Player's screen dump leaves those controls out. "tap" cannot press them, and "type" cannot choose an item in a drop-down. The goal is for the screen dump to list them and for the existing tap and type commands to work on them. That would let tests exercise the sound cross-fade and the API call screens from start to finish.

Today the screen dump walks only NGUI widgets and prints labels, sprites and textures. The "tap" command looks up an active object by path and sends NGUI's OnClick through UICamera.Notify. The "type" and "submit" commands look for a UIInput under the object. Nothing in these paths knows about uGUI or IMGUI. A uGUI Text never appears in the dump. A uGUI Button ignores NGUI's OnClick. An IMGUI button has no GameObject at all, only a GUI.Button call inside some behaviour's OnGUI.

For IMGUI I rely on GUIDisplay, which records the controls the last OnGUI drew. Each record holds its owning behaviour, its text, an nth count for repeated texts, and an optional on/off state. I name such a control by its owner's transform path plus its text, and add "#n" when the same text appears more than once. That gives tap a stable, readable target such as Test_Sound/CrossFade. Tapping it cannot click right away, because the press only counts when OnGUI runs again. So I queue it with GUIDisplay.Tap and let Engine.Update carry it out. I filter on c.owner so that records from a destroyed behaviour are skipped. Tap tries a GameObject first and falls back to the IMGUI control. That way an object path still takes priority over a control with the same name.

For uGUI buttons I send OnPointerClick through SendMessage with a null event. That goes through the button's click handling, and an exception is logged along the way, which I note in a comment. Building a real PointerEventData would need an EventSystem, which the headless run probably lacks. For a Dropdown, "type" makes the most sense as picking an option: I set value to the index of the option whose text matches. One edge case: an unknown text gives -1, and I still need to check how Dropdown handles that. uGUI Text labels go into the dump with the same "label" prefix as the NGUI ones, and IMGUI controls get a "gui" prefix with a " : on" or " : off" suffix for toggles.

Elsewhere, the builder has to attach a Text component to the Test_Api PostItem label, and GUIDisplay must exist and be hooked in. The tests should load Test_Sound and check that the dump lists the CrossFade control. Tapping it should fade clip 1 out while clip 2 fades in, and clip 2 should end at full volume. On Test_Api, typing SystemGetUrl into the dropdown should fill in the post fields, and tapping Button_Call should log the system/getUrl response.